The fade-in and lift animation for a newly shown setup screen takes its duration from the hero column width constant. Resizing the hero column silently changes the animation timing. The two should be independent, with the screen transition keeping its current 280 ms feel.

Right now, when a screen is swapped in, its opacity animates from 0 to 1 and a TranslateTransform lifts it from 6 to 0, both with a QuadraticEase EaseOut. Both animations use TimeSpan.FromMilliseconds(HERO). HERO is the hero column width, which currently happens to be 280. A comment there even warns that changing the width changes the timing. That coupling is accidental: a layout value is being used as a duration. Anyone tweaking the layout would unknowingly speed up or slow down the transition.

I'll give both animations their own literal 280 ms and drop the warning comment, since it no longer applies. That keeps today's behaviour exactly. The fade and the lift must stay the same length so they finish together. A named duration constant would be tidier, but for now I'm keeping it to a literal in both spots.

HERO probably still drives the column width elsewhere. I should check whether any other duration reuses it the same way. A test, if one is practical, should check that the fade and lift durations stay at 280 ms when HERO changes.